When a player's energy save has no recovery start time while below the maximum, saving throws an exception and aborts the whole save. The energy is also serialized before the state is corrected. Saving should log the problem, repair the timestamp, and store the corrected energy so offline recovery works.

Right now the save routine serializes `data.Energy` into the "Energy" field first and only afterwards checks whether `StartedAt` is 0 while `Count` is below `EnergyRecoverySettings.MaxAmount`. In that case it logs an error, sets `StartedAt` to `Game.CurrentUnixTimestamp()`, and then throws a bare `Exception`. Two things go wrong. The throw stops the rest of the save, including "LastRefreshDate" and "Dialogs". And even without the throw, the fix to `StartedAt` would never reach the JSON, because it is already written.

I want to keep the error log as a diagnostic, drop the throw, and move the `AddField("Energy", …)` call after the check so the corrected timestamp is what gets saved. The check only fires when energy is below max with no start time, so a full or correctly timed energy save is written as before. A test should save with `StartedAt == 0` and `Count < maxEnergy` and check three things: no exception, a non-zero `StartedAt` in the "Energy" JSON, and the later fields still present.